The code that reads native brush and pen styles back into the grid's managed types does not build. It refers to brush and border dash style members by names the public enums do not declare, such as lowercase spellings and "hatch" where the enum says Hatched. Native pattern brushes also have no brush style to map to. I want native brushes and pens read back as the documented enum values, and pattern brushes reported as their own style. Otherwise this part of the grid fails to compile, and style round-trips through the brush and pen converters cannot be trusted.

The brush reader switches on the native style code. Cases 4 and 5, and any unlisted code, become a solid brush that takes its background colour from the native brush. Case 0 is a pattern brush that fills in only the foreground colour and leaves the background at the base default. Cases 2 and 3 are hatched brushes that take both colours and shift the native hatch index down by 41. The pen reader maps 0 through 4 to solid, dash, dot, dash-dot and dash-dot-dot. Case 5 maps to no border and returns early, so the colour is never read for it. Every other case goes on to set BorderColor.

The failure is in the names. BrushStyle declares Hollow, Solid and Hatched, but the reader asks for @solid, @hatch and @pattern, and the enum has no pattern member at all. The dash style references are lowercase too, while the tests use BorderDashStyle.Dash, Dot, DashDot, DashDotDot and Solid. None of these references resolve.

One way out would be to rename the enum members to match the reader. That would change public API that the converter text already exposes, for example "Solid,Red" and "Dash|Red|2". So I am fixing the references instead. Case 0 is the one that needs a decision. Folding it into Solid or Hatched would misdescribe a brush that carries only a foreground colour, so BrushStyle gains a Pattern member. I give it value 3 so that Hollow, Solid and Hatched keep 0, 1 and 2, and any stored numeric values stay valid. The rest of the mapping, including the fallback to solid and the early return for no border, stays exactly as it is.

Adding a member has consequences for other code. Any switch over BrushStyle, such as writing a brush back to native form, drawing, or the OGBrush converter's text parsing, probably needs a look so that Pattern is not silently treated as solid or rejected. A pattern brush's background comes from the base default and not from native data. Round-trip comparisons therefore depend on what that default is, and I need to check it.

Tests should pin down the read mapping for each native brush code, including the default path and case 0. Case 0 should come back with only its foreground colour set. Each pen code should map to the expected dash style, and case 5 should give None without a colour being read. Pattern should be fixed at 3 and the existing values left unchanged. The converter round-trips for brushes and pens should keep passing with the PascalCase text.